The shared helper modules behind the work-order form (card delete SQL, the print report frame, the combo box delete-button support and the workspace theme helper) are moving from the old Sila prefix to the product's Velrato naming. The work-order form still calls them by their Sila names, so it falls out of step with the rest of the rename and will stop building once the old names go. The form needs to use the renamed helpers while keeping exactly the same behaviour: deletes, printing, picker clicks and row colours.

This form leans on several shared helpers. The delete path builds its SQL first with SilaWorkOrderCardService.DeleteSql, passing User, Now and the decimal of GarmetraAmalID.Text. It then asks SilaBranchMode.BeginWorkOrderDelete whether to go ahead, and shows transactionContext through ShowNote when the answer is no. Printing prepares the link with SilaGridPrint.PrepareRightToLeft, forces RightToLeftLayout, and applies the frame through SilaReportFrame.Apply before setting the default file name "أوامر العمل". The TreeName, ProjectName and TreeCostName combos share one pattern built on SilaComboBoxEditDeleteSupport. IsDeleteButton detects the clear button, MarkDeleteButtonClick flags the sender, the matching KeyDown handler runs with Keys.Delete, and the Click handler later calls ConsumeDeleteButtonClick so the picker does not open. The row style handler tints rows 3, 2 and 1 and hands the appearance to SilaWorkspaceThemeHelper.ApplySemanticAppearance.

The need is the rename itself. The same helpers are being referenced by their Velrato names in other forms: FrmItem for the combo delete support, the theme helper and the report frame; FrmItemJard for the report frame, the combo support and VelratoItemPickerEditorSupport; FrmProjectVariance for the theme helper and several service modules. If this form keeps the old names, the project mixes two names for one thing. It probably fails to compile as soon as the Sila-named types stop existing. Whether the definitions are already renamed, or move together with these call sites, still needs a look.

I could keep the Sila names alive with an Imports alias at the top of this file, or with thin forwarding modules. Either choice leaves two names for one helper and hides the rename from anyone reading the form. So I will edit each call site directly: DeleteSql, Apply, IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick and ApplySemanticAppearance. The arguments and the order of the calls stay exactly as they are. Only the qualifying type name changes.

Scope needs care. Only four helpers are renamed in this file: the work-order card service, the report frame, the combo delete support and the workspace theme helper. SilaBranchMode and SilaGridPrint keep their names here, and so do FrmSilaErrorDetails and SilaProjectItemStatus in the variance form. I should not rename those by reflex. If a Velrato version of them exists or is planned, that belongs to a separate change, and I must check that those types still resolve under their current names.

Behaviour has to stay the same in the edge paths. When BeginWorkOrderDelete refuses, the note must still show and the record must stay untouched, with the SQL built but not run. The delete button must still be consumed so the following Click does not open the picker. That covers the TreeName Click, which only forwards when TextEditStyle is not Standard, and the ProjectName Click, which always forwards. In the row style handler, each tinted row must still exit early after ApplySemanticAppearance. The BackColor2 copying for the other rows is left as it is.

The first check is a clean build with no remaining references to the four old names in this form. Then I would exercise the behaviour by hand. Pressing the clear button on each of the three combos should clear the value without opening the picker. A refused delete should show its note and leave the record intact. The print preview should carry the frame and the right-to-left layout. Rows in states 1, 2 and 3 should still get orange, green and coral with the themed text colour.